Several shared-memory accessors in the manager class use a local named `tempDev` for the prime device snapshot they read. The name says nothing about what the value is, and the same vague name is repeated in every getter. This makes these getters harder to read next to the related UI code, which is being cleaned up for the same reason. The goal is clearer local names in these getters with no change in behaviour. Every shared-memory block must still be opened under exactly the same name as today.

Five static property getters on `RENRITROManager` share a pattern: `driverConfig`, `deviceEvent`, `inputCalibration`, `inputConfig` and `extensionConfig`. Each one reads `vrPrimeDevice` into a local `RENRITROPrimeDevice`. It then builds a block name by appending `GetString(...sn)` to a fixed prefix, and calls `Open(targetName)` on its backing field if that field is not `Ready()`. As the existing comment says, the prime device is read again on every property access. The local holding that read is called `tempDev` in all five places.

The problem is readability, not correctness. `tempDev` suggests a throwaway or partial device, but the value is the prime device snapshot whose serial number picks which named block to open. A reader has to trace it back to `vrPrimeDevice.Read()` to learn that. I want the name to say it directly, so I'll call it `primeDevice` in each getter. The surrounding UI code has the same habit of `temp`/`temp2` locals, and those are getting descriptive names too, so this keeps the naming consistent across the two places.

The code itself invites a bigger refactor. The five getters are nearly identical apart from the prefix and the backing field, so a shared helper that takes a prefix and returns the opened block would remove the repetition. I'm deliberately not doing that here. It would change the shape of every getter, and one backing field has naming that doesn't follow the others: `inSteamConfig` backs `extensionConfig`, and some fields are public while others are protected. That deserves its own careful change. I'm also not going to cache the prime device read to avoid the per-access shared-memory read. That would change when a serial change gets noticed, which is a behaviour change and not a rename.

The edge cases are about not disturbing anything by accident. The prefix strings have to stay byte-for-byte the same, including the mixed-case `RENRITRO_Game_Config_Expansion_`, because the other side presumably creates the blocks under those exact names. The new local must not collide with another identifier in the getter scope. In C# a local named `primeDevice` could also shadow a class member of that name, so I still need to check that the class has no field or property called `primeDevice` before settling on it. Each getter is its own scope, so reusing the name across the five is fine. The struct is still copied by value from `Read()`, exactly as before.

Nothing else in this file has to change. Callers use the property names, which stay as they are. The companion edits in the vehicle config UI are independent renames of `temp`-style locals and share no identifiers with these getters. I'll search the project for any remaining `tempDev` uses outside these getters so the naming doesn't end up half-converted.

For verification, the key point to pin down is that behaviour is identical. A test, or at least a focused check, should confirm that for a given prime device serial each accessor opens its block under prefix plus serial, with the prefixes unchanged. It should also confirm that a block already `Ready()` is not reopened. Beyond that, a clean compile of the unsafe getters is the main evidence that a pure rename did not slip in anything else.